The signature-loading code in the file recovery classes is hard to follow. The loader is named like a leftover event handler, though it is called directly. A flag named only `b` decides whether a file type is dropped, and there is an unused local that reaches into the main form's extension list. The names should say what they do, and the loading behaviour must stay exactly as it is.

`LoadSignatures` returns early if `SignaturesList` is already filled. Otherwise it calls `worker_DoWork`, which parses the embedded signatures XML and builds one `FileSignatures` per type. That name suggests a background worker, but it is just a synchronous static call, so I'll rename it `ReadSignatures`. The method reads `MainForm.ExtensionsList.Count` into `mxlen` and never uses it. Dropping that removes a pointless dependency on the form, and nothing else changes. The flag `b` is set when any parsed `Bytes` entry gives an empty array, and a type is added to `SignaturesList` only when it stays false. Calling it `hasEmptyBytes` makes that rule readable next to the existing comment. I'm leaving the odd-length case mentioned in that comment alone. It probably depends on how `StringToByteArray` behaves, and I'll look at that separately.

The same kind of cleanup fits the other classes that consume these signatures: give their boolean a real name, scope loop variables tightly, and flatten the nested blocks. A rename of a private static method only needs its one call site updated, but I'll grep the codebase to be sure. A test should check that `SignaturesList` has the same keys and byte contents before and after, and that a type with an empty `Bytes` entry is still left out.